Charts built by the add-in come out in the wrong colours. Series that should be red appear blue, series that should be blue appear red, and the same problem affects the red-for-black fills and data-label text. This happens in every chart job, not just one. The trend, data, forecast and border lines should have the colours the code asks for: black data with red or green markers, a green dashed trend, a blue upper band and a red lower band. Readers tell the series apart by colour, so the wrong colours make the charts misleading.

The chart routines here set every colour by building a System.Drawing.Color with Color.FromArgb and assigning its ToArgb() value to Format.Line.ForeColor.RGB or Format.Fill.ForeColor.RGB. Examples are series1 through series5, and the first series of the second chart, whose fill and line are both set. ToArgb packs the colour as alpha in the top byte, then red, green and blue, with blue in the low byte, and the alpha is 0xFF because FromArgb with three arguments is opaque. Office reads that integer the other way round. It expects red in the low byte, blue in the third byte and nothing in the top byte.

That mismatch explains the symptom. Pure red, 0xff,0,0, arrives with its red in the byte Office treats as blue, so series4 and series5 and the red marker fill on series1 show up blue. Pure blue on series3 comes out red. The 0x33,0x99,0x33 green on series2 is symmetric, so only the stray alpha byte differs. Black and the other values also carry that 0xFF high byte, which Office does not expect. The colour values themselves are correct; only their encoding is wrong.

The right fix is ColorTranslator.ToOle. It turns a Color into the OLE_COLOR layout Office wants: red in the low byte and no alpha. I could shift the bytes by hand, or switch to the XlRgbColor constants, but hand-packing is easy to get wrong again, and the named constants would not cover custom shades like 0x33,0x99,0x33. Keeping Color.FromArgb with the same arguments and only wrapping it leaves the intended colours visible in the source. ColorTranslator lives in System.Drawing, which this file already uses for Color. One edge case matters: ToOle returns a system-colour index for system colours rather than an RGB value. Every colour here is built with FromArgb, or in the test is a named web colour such as Color.Red, so ToOle returns a plain RGB value.

The same pattern appears in the other chart builders. That includes the NwSes, NwInTend, St25 and St75 series, the data-label font fills, the chart-page fill, and the Trend, Data, ModelForecast and border series elsewhere. All of them need the same conversion, or the charts will stay inconsistent. I should search the whole project for any remaining ToArgb() assigned to an Office RGB property, including code I have not opened yet. The Excel interop call that writes `Format.line` in lower case, with late binding, still needs the conversion as well.

In this file, only the value passed to each RGB property changes. Weights, marker styles, dash styles, Smooth, the Shirina == 6L branch and the series formulas stay exactly as they are.

A test should read Format.Line.ForeColor.RGB back from each series of the chart a job produces. It should compare those values with ColorTranslator.ToOle of the intended colours, so that red and blue in the expected list can be told apart. It should cover several chart jobs, checking the full ordered list of line colours where a chart has a fixed set of series, and at least the last series for the longer variant. Comparing against ToOle values rather than raw integers also documents the byte order Office uses. The test file will need System.Drawing for that, and a small helper that collects the line colours of the sheet's single chart.